The monster-building class for battles is full of casts that do nothing, and they make it hard to read. Null is cast to the character type in assignments and returns. Plain ints are boxed to object before they go into log and assert messages. Both sides of the identity checks in the delete routines are cast to object. A null string literal is also cast. I want the code free of this noise so the logic is easy to follow, with no change in behaviour. That covers slot lookup, deletion, memory accounting and the exact log and assert text.

Right now the class fills its origin slots (six of them) and copy slots (thirty-two) with explicitly cast nulls: `(CCharacter2)null` for `origin_chr`, `origin_blur`, `cpy_chr` and `cpy_blur`. It returns the same cast null from `GetOriginChara`, `GetOriginBlur`, `Build` and the monster and blur builders. Its locals start the same way in `Step`, `Build` and `MemoryCheck`. All of these targets already have type `CCharacter2`, so the cast adds nothing. The compiler infers the same thing from a bare `null`.

The log and assert calls box every int argument with `(object)`, for example `unit_id`, `UseMemorySize`, `origin_cnt`, `copy_cnt` and `cpy_unit_id[index]`. `string.Format` takes object parameters, so an int boxes on its own and produces the same text. One log in the delete-all path builds its message by concatenation, `"\ninfo : delete origin : unit_id = " + (object)this.origin_unit_id[index]`. String plus int already calls `ToString` on the int, so that output stays the same too. No format string or literal text changes.

Two spots need more care than a search-and-replace. The first is the identity tests in `Delete` and `DeleteOrigin`, which compare `(object)chr == (object)this.origin_chr[index]` and the matching `cpy_chr` form. With both sides cast to object, that is strictly reference equality. If I write `chr == this.origin_chr[index]` and `CCharacter2` or a base class defines its own `operator==`, the comparison goes through that operator instead. The same file already tests `this.origin_chr[index] == null` without casts, which hints that the operator might be overloaded. I still need to check the type hierarchy. The change is only safe if there is no overload, or if the overload agrees with reference identity for two live instances. If it treats a destroyed object as equal to null, then a null `chr` could match an empty or destroyed slot. Real callers should pass live characters, so this probably never happens, but I want to confirm it before dropping the casts. The second spot is `textureManager.TextureNameCat((string)null)`. A bare `null` there only compiles cleanly if the method has no overload whose parameter also takes null. The build will tell me, but I will also check which overload is picked, because the comment says this call clears the name prefix.

I am keeping explicit casts that carry meaning. Examples are `(FileBytePtr)BytePtr.Null` and `(FileBytePtr)dq_battle.btlMainInfo.stack_read.GetAddress()`, which are real conversions between pointer wrapper types. The `!(x == null)` form and the rest of the control flow stay as they are. Rewriting those is a separate readability question, and it risks drifting from a pure cleanup.

The same tidy-up runs through other files: `(int)` casts on `defeat_INFO_STR` fields, `(float)` casts on ints passed to camera `Step`, and `(object)null` passed to `CEvent.Step`. Each of those also depends on overload resolution picking the same target once the cast is gone. Dropping a float cast where the callee has both int and float overloads, or dropping an int cast on a field that is not already int, could quietly change which method runs. Those files need the same check, but they are not the focus here.

A test should show that behaviour is identical. Registering origins and copies through `Regist`, then calling `Delete` and `DeleteOrigin` with a registered character, must clear exactly the matching slot. For a copy that means resetting `cpy_unit_id` to -1 and freeing its address. For an origin passed to `Delete`, it means only clearing `origin_used`. A character that is in no slot must leave every slot alone. I would also capture the debug log output for `GetChara` and the memory-size message and check the text is byte-for-byte unchanged. Finally, `Build` must still reset the texture name prefix after loading.